Rechecked results are currently saved to a result table keyed only by grade, subject and card. Results for different tests that share the same grade, subject and card land in the same table and mix together. Each test's rechecked results should be saved to that test's own table so they stay separate.

Today ComputeResultReSave2 builds its table name as Current_{gid}_{sid}_{cid}. It then updates that table to set Checked=1 and CheckDate=datetime('now'), plus whatever fields come in the result dictionary. Nothing in the name identifies the test. Two tests on the same grade, subject and card therefore read and overwrite each other's rows. The rest of the app is moving toward a test id; the new settings form carries a testId, for example. I'll add an nid parameter and append it as a fourth name segment, giving Current_{gid}_{sid}_{cid}_{nid}. A parameter is better than keeping the test id in shared state.

Changing the signature breaks every caller, so each one needs to pass the test id. Table creation and the other methods that read or write Current_ tables probably need the same suffix, or they'll point at tables that don't exist. I still need to check those. A test should confirm that a recheck writes Checked=1 only to the table for the matching test.